Pages that pick a department, whether to fill in a record or to choose where a punishment is sent, have no shared way to fill their department dropdowns from the department service. Each page would have to bind the list itself. Give the department service a ready filler, like the other base-data services are getting, so these pages stay consistent.

Today the department service only offers lookups such as GetDepartById, the name lookup below it and GetDepartList. Nothing there binds a FineUIPro.DropDownList. The contractor, discipline, file type and violation clause services are each getting a static filler that sets DataValueField and DataTextField, binds the data, and optionally adds the "please select" item through Funs.FineUIPleaseSelect. I follow the same shape: value DepartId, text DepartName, source GetDepartList(), so ordering and filtering stay wherever that method defines them.

I am adding two entry points. InitDropDownList is the generic one. InitDepartToWhere is for choosing the department a punishment goes to, the BYC/RU responsible department. For now it binds the same list, and a department named "NA" stands for none, so no special value has to be inserted. Keeping it as a separate name lets the punishment pages depend on it, and it can be narrowed later without touching those pages. The pages that currently bind departments still need a look so they can switch over. A test should check the value and text fields, and that the please-select item appears only when isShowPlease is true.